The sales logic class still lets callers save a sale and each of its line items separately, each in its own database context. That makes it possible to leave a sale recorded without its details. Recording a sale should go through one complete path only.

Right now `agregar(Venta)` opens a `PostgresSQLContext`, adds the sale, calls `SaveChanges` and returns the generated `IdVenta`. `agregar_detalles_venta` opens a second context and saves one `DetalleVenta`, returning whether anything was written. Nothing ties these saves together. If a detail fails after the header is stored, the sale stays half-written, and neither method touches stock. I could wrap both in a shared transaction, but that keeps a piecemeal API alive next to the sale-with-stock path the project probably already relies on (`VentaDB.RegistrarVentaConStock`). Removing both methods is cleaner. The date-range listing such as `listar_venta_2_fechas` stays as it is.

Before removing them I need to search for callers and move any of them to the single registration path, or the build breaks. The quick-add product test then shrinks to what its name promises: the product is saved and found by code "999001". Its sale assertions (change of 26, total profit of 8, stock ending at 0) still need a look to confirm they are covered by a sale-focused test rather than lost.